The private field that stores the incoming caller's display name in the Lync plugin is misspelled "incomignCallerId". The typo makes the code harder to search and read. It should be spelled correctly everywhere it appears, and behaviour should not change.

The class keeps a private string, incomignCallerId, next to incomingCallDetected and incomingCallConversation. The conversation-added handler fills it from the conversation's CallerDisplayName property when a call comes in. The neighbouring fields all spell "incoming" correctly, so this one stands out. Anyone searching for "incomingCaller" misses it.

I am renaming the field to incomingCallerId. I am not adding an alias or wrapper, because the field is private, so no other file can depend on the old name. I still need to search the whole file for every read of the old spelling, including the status or UI code that probably shows the caller name. Any reference I miss will fail to compile, so the build is the real check here. No logic changes: the assignment, the dispatcher comment and the detection flags all stay as they are. If a test is wanted, it should confirm that the caller name shown after an incoming call is unchanged.